Game tests that leave a level for the world map, by looting after a win or by quitting from the pause menu, patch in an empty camera-only "map" scene whenever none is registered. The real map scene should be registered and built in every case, so these exits reach the actual map and the tests cover that path.

Today both game test classes have a static NoMapYet helper. If Engine.scenes has no "map" key, it adds one that only runs build.camera(). The loot test, the test that goes back through btMenu to the loader, and the pause-then-yes test all call it before their click. That means Assert.Equal("map", Engine.sceneName) only proves a scene name was switched, not that a real map loads without errors. Once the map scene is registered for good, the stub has no use and would hide failures, so I am deleting the helper and every call to it rather than keeping it as a fallback.

The real map probably scrolls sideways, so some level buttons start off-screen. In MapTests, clicking lvl3 and lvl6 now needs a drag first (600,850 to 400,850 and 300,850 to 500,850). I still need to check the other map tests for the same issue. The game tests should keep asserting that the scene becomes "map" (or "loader" through btMenu) and that p.NoErrors() holds with the real map built.